The ISO layers module is built now, but the application shell still leaves it out. Its using directive and its catalog registration are both commented out with a note about issue 11. The module should load at startup alongside the other modules so users can reach its features.

The module catalog setup registers each module through catalog.AddModule(typeof(...)). Two modules are parked behind comments. ModuleNtagi2c waits on issue 17, and ModuleISOlayers waits on issue 11. Because of the ISO layers comments, the shell never imports the GALRENIA.Modules.ModuleISOlayers namespace and never registers ModuleISOlayersModule. The module code exists, but nothing wires it in. The fix is to uncomment the using directive and the AddModule call. It stays in the same spot, after StatusBarModule, and follows the same typeof pattern the other entries use. I leave the Ntagi2c lines as they are, since that module is still pending.

No other code needs to change here. I should still check that the module project is referenced by the shell project, or this won't build. A test should confirm the catalog returned by this method contains ModuleISOlayersModule. It should also confirm the module initializes at startup without breaking the modules already in the catalog.